Two calculations in these business rules misbehave on certain inputs. Gross yield on cost fails when the scheme cost less subsidy and initial sales comes to zero. Syncing commercial rent per m² with rent per ft² can loop without end. Both should return a result instead of crashing or hanging.

The gross yield rule divides year1GrossRentPlusServiceChargesAndGroundRent by TotalSchemeCost minus the sum of TotalSubsidy and InitialSales, using the plain operator on what looks like a nullable decimal. When that denominator is zero this probably throws a divide-by-zero error. Calling GetValueOrDefault on the result does not help, because the throw happens first. The project seems to have a Divide helper for nullable values. I want to route the call through it so a zero denominator gives null and then the default. I still need to check that Divide really handles zero that way.

In the ComRentPerFt2PerYear block, the while loop runs until ComRentPerM2PerYear.Count() reaches ComRentPerFt2PerYear.Count(). If the inner for loop adds nothing on a pass, the loop never ends. Rather than rework the inner logic, I cap the outer loop at the source count as a guard, since each pass should add at least one entry. Tests should cover a zero denominator returning the default, and an inner pass that adds no entries still ending the loop.